The cXML response builder's ConvertToXml method is hard to read. It declares an XmlNode that it never uses, and its Response and Status elements sit in the cryptic variables ir and irs. Tidy it so the names match the elements, without changing the XML it produces.

ConvertToXml builds an XmlDocument with a declaration and a root element carrying payloadID and timestamp. It appends a Response node and, under it, a Status node whose code and text attributes come from Status and Message. It then splices a DOCTYPE in after the declaration. At the top it declares XmlNode node, which is never assigned or read, so it is dead code that probably produces a compiler warning. The names ir and irs do not say which element they hold. I will delete the unused declaration and rename the variables to response and status, matching the element names.

This is part of a broader naming and cleanup pass elsewhere in the project, so I am keeping the change local. I am leaving the casts to XmlElement and the string replace for the DOCTYPE as they are, so the output stays identical. A test should confirm that the serialized string is unchanged for fixed Status, Message and Payload values, ignoring the timestamp.